The PRINT command is supposed to read its print settings from an XML file given with -X. Today there is nothing to describe that file or to carry those settings to OpenPrinter. Nothing defines the output file name, job name, platen size, ink, white-ink version, highlight, choke, double print, transparent layer and mask file, pause/divide/multiple/uni-print flags, or the reserved words. Nothing gives names to the allowed values either. Without this, PRINT cannot honour an option file, and the tests that write one (for example byInk 2, byHighlight 7, byChoke 1, bPause true) have nothing to load it into.

The file already holds GTDATA, a sequential, Pack = 1, serializable struct. It has fixed-length string fields sized by GTDATA.FileNameLen and GTDATA.JobNameLen, and a constructor taking a dummy int that fills in defaults. The test helper loads XML with Utility.LoadXML(path, new GTDATA(0)), so a default instance is probably passed in and then overlaid with whatever elements the file contains. The options that OpenPrinter takes have no matching type yet.

I'll model GTOPTION the same way, with the same attributes. Its string fields reuse GTDATA's length constants so the marshalled layout lines up with what the native side expects. The byte and bool fields follow in the order OpenPrinter reads them, and the two uint reserved fields come last. This matters because the struct crosses into native code: field order, packing and ByValTStr sizes must stay fixed. Using C# auto-properties or a class would lose that control, and I also want the XML element names to match the field names, like byInk and bPause, so the option file reads naturally.

Defaults need care. An option file may set only a few elements. Whatever LoadXML does with the missing ones, I'll give the constructor explicit values so an omitted element still leaves something sensible. Most fields start at zero or false and the strings at empty. byWInkVer and byDoublePrint start at 1, not 0. An empty szFileName means output goes to the printer.

Alongside the struct I'll add small enums naming the meaningful byte values: Ink, Highlight, Choke, TransLayer, a RESERVED1_MMC enum built from CmdApi.ConfigMMC and CmdApi.ConfigReversal, and Circulation for ControlPrinter. The Command code that validates and fills these still needs a look so it uses the enums and not bare numbers. A test should show that an option file setting byInk 2, byHighlight 7, byChoke 1 and bPause loads into those values, and that the fields it leaves out still come out with the constructor's defaults.